The score label misbehaves when the same label is updated more than once. Every update pushes the number further off-centre. After the score drops to fewer digits and then rises again, the leading digits stay hidden, so 7 followed by 123 does not show all three digits. Each update should lay the label out correctly, whatever was shown before.

Right now, when the score has few digits, the layout code disables `hundred` (and `dec` for single-digit scores). The branch that handles a non-zero hundreds or tens digit only sets the sprite and repositions the next digit. It never turns the renderer back on. So 7 then 123 leaves `hundred` and `dec` disabled. `Centering` then uses `+=` on `centerHelper.localPosition`, so repeated `SetScore` calls keep adding leftward offsets. Calling `SetScore(42)` twice drifts the label.

My fix is to enable `hundred` and `dec` explicitly in those branches. I'll also assign the centring offset outright instead of accumulating it, so it depends only on the current digit widths. Resetting the helper to its origin before adding would also work, but a direct assignment is simpler. It assumes the helper's rest position is zero. Whatever the final else branch does for single digits still needs a look so that it also sets a fixed value rather than accumulating. A test should check that calling `SetScore(42)` twice leaves `centerHelper.localPosition` unchanged, and that `SetScore(7)` followed by `SetScore(123)` leaves both `hundred` and `dec` enabled.